The CRM service's public operations for accounts return null. This covers mapping account XML, looking up accounts by number, fetching accounts and addresses, default CFSP and primary CDS declarants, active account notes, CDS additional information, document certificate authorisation references, saving relationships, updating CRM accounts and saving email reports. Callers get nothing back, and nothing is saved. Each of these operations should do its real work again and return a proper response, and the transaction settings each one declares today should be kept, so that clients depending on the service work as before.

Today every operation in this region of the service class, such as MapXmlToAccount, GetAccounts, GetPrimaryCdsDeclarant and SaveEmailReports, has one body: return null. The attributes on each method do real work. Most carry OperationBehavior with TransactionScopeRequired = true, several also carry SequoiaPerformanceCounters, and GetActiveAccountNotes alone has TransactionScopeRequired = false. So a call enters a transaction scope, maybe gets counted, and then hands back nothing. Read operations give callers a null response object. Save operations finish with no error and persist nothing, which is the worse case because nothing signals the failure.

The fix I want leaves the public contract surface exactly as it is: same names, signatures and attributes. Each public method passes its request on to a separate method that holds the real logic and returns that method's result. I prefer this to putting the logic inline because the public methods then stay thin and easy to compare with the contract. The transaction and counter attributes stay on the public entry point where WCF reads them. The logic can then be worked on in its own methods elsewhere in the class or in partial files. Those methods carry names like MapXmlToAccount2, FetchAccounts, BuildActiveAccountNotesResponse and SaveCdsAdditionalInformationInternal. The "2" suffix on some is a bit awkward, but it avoids a clash with the public name while the delegation stays obvious.

The other files have to supply these methods with matching signatures: each takes the same request type and returns the same response type as its public wrapper. I still need to check that each one exists and really fills its response. A method that itself returned null would just move the problem. I also need to check that none of them sets up its own TransactionScope in a way that clashes with the ambient one the attribute gives. GetActiveAccountNotes runs with no scope required, so its method must not assume an ambient transaction. The save paths, such as SaveAccountRelationships and SaveDocumentCertificateAuthorisationAdditionalReferences, should depend on the ambient scope completing, not commit on their own.

On edge cases, a null request now goes straight into the method. Before, it simply got a null response back. Each method needs a view on null requests and empty collections, such as an account number with no match or an account with no addresses. For those, returning a response with empty results is probably better for clients than returning null. Exceptions now come out of these calls where none did before. With WCF they will reach clients as faults unless handled, so I should check how the service maps faults.

The tests should pin down that each of the fourteen public operations returns a non-null response for a valid request. They should also check that the response carries what the internal method produced, using a stubbed data layer. For the save operations, a test should show that data written in one call can be read back through the matching get operation: SaveCdsAdditionalInformation with GetCdsAdditionalInformation, and SaveCdsDocumentCertificateAuthorisationAdditionalReference with its getter.

A small reflection-based test over the attributes would also help. It should confirm that the TransactionScopeRequired values and the SequoiaPerformanceCounters markers are unchanged, so that this rewiring cannot quietly change transaction behaviour for any operation.